When a day has already hit its notification cap, scheduling a higher-priority notification in an hour that still has room cancels the lowest-priority notification for that day. The new notification is then dropped, so the day ends up with one fewer notification and the important one never fires. The freed slot should go to the notification that caused the cancellation.

Right now, when the daily cap is reached but the hourly cap for the new fire date is not, ScheduleLocalNotification calls PriorityBasedCancellationStrategy with CancellationType.Daily. That method finds the lowest-priority notification in the hour or day. Only when the new notification strictly outranks it does the method cancel that one. The comments and summary say plainly that the new notification is not scheduled there, so the cancelled slot sits empty. The simplest fix is to call ScheduleLocalNotification(localNotificationToSchedule) right after CancelLocalNotification inside the strictly-greater branch. The re-entry runs the cap checks again, so nothing new is needed. With one slot freed, it should pass the checks and schedule the notification. Equal or lower priority still keeps the existing notification, and that else branch stays as it is. Because the strategy is shared, the hourly path probably gets the same behaviour, and that needs a look. I also update the comments to match.

Tests should pin down two things. In the earlier test, the 10.75-hour notification now ends up as the single scheduled entry, and I check its time of day instead of expecting an empty list. In the full-day test, the two kept notifications stay first and a third one lands at hour 14. The name of that test changes to match the new behaviour.